Creating the TrainingsServerIXTEVIK singleton can fail when an NFC card is already present or the reader is already open. The constructor runs its NFC handlers before the session timer exists, so startup can crash or lose the 15-minute one-shot logout. Construction should work whatever the reader's state is at startup.

Today the private constructor first subscribes to NFC.NFC.Instance.NewRFID and IsOpenChanged. It then calls Instance_IsOpenChanged and Instance_NewRFID directly to sync with the reader's current state, passing NFC.NFC.Instance.CurrentID. Only after that does it create Mytimer, hook Mytimer_Elapsed, set the 15 × 60 × 1000 ms interval and set AutoReset to false. If those handlers touch Mytimer, for example through LogIn restarting the one-shot timer when a card is present, Mytimer is still null and the call probably throws. An event raised on another thread right after subscribing has the same problem.

The simplest fix is to build and configure the timer first and do the NFC subscriptions and initial sync calls last. Guarding every use of Mytimer with null checks would hide the ordering problem and could silently skip starting the session timeout. A test should construct the instance while CurrentID already holds a card and the reader is open. It should confirm that no exception is thrown and that the timer is set to a one-shot 15-minute interval.